Images that carry an explicit /Mask pointing at a 1-bit stencil have no test pinning down which mask value paints. The PDF rule is that the image shows where the mask sample is 0 and the backdrop stays where it is 1. An inverted or ignored mask could slip in unnoticed, so the render rule tests should cover this polarity.

The render rule tests already check things like clipping with W versus W*, but nothing covers an image whose /Mask entry is another image XObject with /ImageMask true. That polarity is easy to get backwards. A soft mask treats higher values as more opaque, while a stencil with the default decode paints where the sample is 0. I want a test that fails if the renderer inverts the mask, treats it as a soft mask, or drops it. Whether the current code already gets this right still needs a look. I expect the test to pass as written.

The fixture is a 2×1 DeviceRGB image with both pixels red, drawn with a 200×100 cm. Its mask is a 2×1 stencil given as the hex byte 40, whose high bits are 0 then 1, with the rest padding. I sample the centre of each half, at 50,50 and 150,50. The left must be exactly red and the right must keep the white page. Those points sit well away from the seam, so I probably don't need the Near tolerance the neighbouring test uses.